When two ND400 cameras of the HD600 kind run focus at the same time, they get in each other's way. Starting Far or Near focus on one camera takes over the repeat that another camera already has running. An End on one camera can stop the other camera's repeat, or it can do nothing. The repeating focus steps should belong to each camera on its own. Starting, repeating and ending focus on one device must never change what another device is doing. Operators who drive several cameras at once need this to be dependable.

Right now the HD600 focus component keeps its repeat timer in a static field, CameraFocusComponentHd600._timer. Every instance of the class reads and writes it. The comment says it is shared by all instances and kept apart from CameraFocusComponent's timer. Starting focus posts the first CGI step at once. It then builds a new Timer, assigns it to that static field, and arms it as a one-shot with AutoReset false. FocusClock re-posts the step and re-enables the timer on each tick. StopTimer disposes the timer and sets the field to null. The End path returns early when the field is null.

That static field is the whole problem. Say camera A starts a Far repeat and then camera B starts Near. B overwrites the field, and A's timer is orphaned but still armed. A's FocusClock runs under lock(this) on A, checks the static field, finds B's timer there, and keeps going. It posts A's CGI and re-enables B's timer. When A ends, StopTimer disposes B's timer and the field goes null. A's own orphan timer spent its one shot on that earlier tick and was never re-enabled, so it does not fire again. B loses its repeat too. The end-command check also looks at the shared field, so whether an End is sent depends on other devices.

The fix is to make _timer an instance field and change every reference from the class-qualified name to this._timer. The other way would be to keep the static and turn it into a dictionary keyed by equipment UID. That is more machinery, and nothing suggests any instance except the one that started a timer ever needs to see it. The locking is already lock(this), which only makes sense for per-instance state, so moving the timer onto the instance brings it in line with the lock. I also need to rewrite the field comment so it no longer says the timer is shared.

There are some edge cases. A tick that waits for the lock while StopTimer runs still sees null and skips the post, exactly as before, and the check now works per instance. Starting twice on the same instance without a stop would still overwrite and orphan the earlier timer, the same as before this change. I will not widen the scope to deal with that here. I should probably also check that CameraFocusComponent, the sibling class, does not use the same static pattern. I should also look for callers that expect one timer across the whole process. Such callers are probably not there.

A test should make two instances backed by different equipment and start focus on both. Then it should stop only the first. It should assert that the second keeps posting on each tick and that the first stops. It should also assert that End on one instance is decided by that instance's own state alone: the end command is sent only if that instance has a running repeat, whatever the others are doing.